In the consume-ranking pay activity panel, the claim block's reward rows never appear. Each configured reward slot should show its item row, as the continuous pay activity panel already does. Without the rows, players cannot see what a tier gives.

The panel declares payitemListPrefab but never assigns it. When the reward table is filled, the code skips slots whose itemID1 is 0 or -1. For every other slot it calls NGUITools.AddChild(Consume_2_ItemTable, payitemListPrefab), and with a null prefab no usable row comes out. The code already has a null check on item1, so it probably just skips the row without any error. The existing comment says as much: the field has to be set before this point for reward rows to be created.

One fix would be a serialized field wired in the prefab. I'd rather load it in code, in the same place the panel subscribes to OnPromotePayEvt and OnPromotePaySelfCostRankEvt. That setup runs once for the object's lifetime. I'd use GameAssetCache.LoadPrefab("Prefabs/Pay/PayActivityItemList", false, true), matching how PayActivityContinuousPanel gets the same item. The outdated comment goes away. A test should open this panel with a config that has both a real item ID and 0/-1 slots. It should check that only the real one adds a child under Consume_2_ItemTable.